The silhouette code in Sil3D still calls helpers by their old names and signatures. Swapping goes through HelperMethods, and the nearest-point query passes its distance by ref. It should build against the reorganised shared geometry and utility code. Its behaviour should not change, so the silhouette logic keeps working.

The shared math and helper code is being reorganised. New value-type Vector2, Vector3, Point2 and Matrix2x2 structs are appearing under a MelsaTor namespace. In this file, three call sites use the old API. The nearest-edge search calls GeometryFuncs.NearestPointOnLineSegment with `ref dUsed`. The scanline test swaps p1 and p2 through HelperMethods.Swap when p2.Y < p1.Y. The segment-reversal loop swaps s.a and s.b the same way. The swap helper now probably lives on Tools, and the nearest-point function probably declares its distance as an out parameter. I should check both. I only retarget these calls; the logic stays the same.

Switching to out is fine because dUsed is only read after the call, so its `= 0` initialiser becomes redundant but harmless. Swapping s.a and s.b by ref means they must be fields, not properties, so I should confirm SilhouetteSegment still declares them as fields. Where Vector2 now comes from, and whether this namespace imports MelsaTor, still needs a look. Existing tests of nearest-point distance, the scanline crossing, and segment reversal should pass unchanged.